When a property of an owned child object changes, the owner's properties that depend on it through a path such as "Child.Property" are never refreshed. Bindings on those properties go stale. The change should travel up the ownership chain so that every dependent property at every level is raised.

Today raising a property only notifies the object itself. The base class is getting a RaiseDependOn step that raises the object's own DependOn-marked properties, and it guards against cycles with a set of names currently being raised. An owned object knows its Owner and its OwnerPropertyName, so I can add a virtual RaiseDependOnProperties(sender, child, propertyName) on it. It raises the local dependents for the path, then calls the owner with OwnerPropertyName + "." + propertyName. Each level then sees the dotted path from its own point of view. Recursion ends at the root, or when OwnerPropertyName is null. I keep it virtual so that the list view can defer these raises while an item is being added. The list view then replays them through Owner.RaiseDependOnProperties once the add completes.

I also want ChildrensHashSet, a copy of _children as a set, for fast membership checks elsewhere. A test should check that changing a grandchild's property raises a grandparent property marked DependOn with the full dotted path. It should also check that a cyclic dependency still terminates.